Field.equals currently reports two fields as equal whenever their hash codes match. Distinct fields whose declaring-class and name hashes happen to collide therefore compare equal. Equality should reflect actual identity, meaning the same declaring class and the same field name, so that collections and comparisons behave correctly.

Right now Equals checks that the argument is a Field and then returns true whenever the two GetHashCode results match. According to the existing comment, that hash comes from the declaring class and the name combined with XOR. Different pairs can produce the same value, so unrelated fields can compare equal. That breaks the equals contract in practice. Hashes are allowed to collide, but equality has to be exact.

The fix is to compare the inputs the hash is built from: the declaring class name through getDeclaringClass().getName(), and the field name through getName(). I compare them with string Equals. Because both equal inputs give equal hashes, the hashCode/equals consistency still holds, and GetHashCode can stay as it is. The type check for non-Field arguments still returns false first, so the cast is safe.

A test should take two fields whose XOR hashes collide but whose names or classes differ, and assert that they are not equal. It should also check that the same field obtained twice compares equal.